The top-right fold button on the main screen opens and closes its panel without a sound. Other buttons play the normal button click. This one should play it too, so it feels like the rest of the UI, and a test should check that it does.

Today the test presses TopRight + "Button" and checks only the visual side. The task component disables itself, the sprite alpha drops to 0, and the RedPoint shows at alpha 1. Nothing checks the audio. The button probably lacks whatever hookup the other buttons use to request the normal click sound, so pressing it makes no sound. I need to find how the other buttons trigger "Audio_Normal_Button" and give this one the same hookup, rather than playing a clip ad hoc from the fold logic. That keeps the sound consistent if the shared click mechanism changes later.

For the test, right after the press I assert that the last one-shot on the AudioSource at "Client/Audio/Shot" is named "Audio_Normal_Button". I check it before the RunUntil, so the assertion holds once the press is handled and does not depend on the fold animation finishing. Reopening probably plays the same sound, but I only pin the fold press down here.